When two available column definitions share an Id (for example, a plug-in that registers its own "Distance"), the column arranger throws instead of showing its list. It should show just one entry for that Id, the first one supplied, matching how the Id lookup already resolves duplicates.

Right now ItemGroup.AddItem calls items.Add(item.Id, item) directly, so a second item with the same Id throws. The loop that builds itemsById already tolerates duplicates: it keeps the first item per Id, and its comment notes that duplicates stay in allItems and that AddItem throws on a repeated Id. So the lookup copes with the conflict, but the group still blows up when those duplicates reach it. I'll make AddItem check ContainsKey first and skip a repeated Id. That way the first item stays, which agrees with itemsById. I'm skipping rather than overwriting because overwriting would let the last item win in the group while the first wins in itemsById, and the two would disagree.

The comment by the itemsById loop also needs updating so it no longer says AddItem throws. For the test, I'll give an ItemListArranger two ListItemInfo entries that both use the Id "Distance" but have different captions. It should assert that the available tree's RowData holds exactly one row, and that the row is the same instance as the first item passed in.